Across the repositories, timestamps rebuilt from the separate date and time columns only parse correctly when the machine's culture reads day-first dates. On other cultures, email send-control records and similar rows get the wrong date or fail to load. Reading them should work under any culture.

Today the email send-control reader parses data_cadastro, turns it back into text as "dd/MM/yyyy", appends the raw hora_cadastro text, and runs DateTime.Parse on the result under the current culture. A month-first culture reads 05/03/2024 as May 3. It throws once the day goes past 12. The same idiom sits in the other repositories, including Pdvs, Sats and the AtualizadorOnline ones. I am fixing them all together, and the remaining files probably repeat it too, so they need a look.

The smallest fix is to make the intermediate text "yyyy-MM-dd", since DateTime.Parse reads ISO order the same way everywhere. Passing an explicit culture or using ParseExact would also work. But ParseExact would need the exact shape of each stored time string, and I do not know that shape for every column. The inner parse of the column value, and the time text itself, still follow the current culture. A test should run a day above 12 under both en-US and pt-BR and expect the same DateTime.